Two tests in the Struktograf2 test suite each define their own local lambda that does the same "range click" sequence. The sequence presses the "Mehrfach Auswählen" tool, clicks an element, presses the tool again, and asserts that only that element is selected. The copies differ only in how they name the target element: one takes an index into a captured list, the other always re-reads the first element. I want one shared helper that any test can call with a window and an element. The tests should keep checking exactly what they check now, with less duplication and clearer call sites.

Right now the copy/cut/paste test builds an `Action<int>` called selectRange. It captures the window `w` and the list `e` returned by appendStatements. It toggles the "Mehrfach Auswählen" tool, clicks the control for `e[i]`, toggles the tool again, and asserts that `Structogram.activeElements` holds only `e[i]`. The loop-change test builds an `Action` with no parameters that does the same thing against `UI.Elements(main)[0]`. The comments on the two copies describe the same point: a range click leaves just the clicked element selected once the previously selected elements are out of its block. That is a shared fact, so it should sit on one shared helper.

I'll add a private static method `selectRange(StructogramWindow w, Element e)` next to the existing private static helpers near the top of the test class. It goes right after the helper that raises OnClick on `structogramControl1` and before appendStatements. Its body is the same four steps. It takes the element itself, not an index, because the callers find their target in different ways. One indexes a list it already holds. The other needs `UI.Elements(main)[0]` re-read after a structural change. Passing the element lets each caller pick its own target without the helper knowing about lists or `main`. An index-based helper would push the second test into awkward contortions.

One subtlety matters. In the loop test, the old parameterless lambda called `UI.Elements(main)[0]` inside its body, so it read the element at the moment of the call. With the new signature, the caller writes `selectRange(w, UI.Elements(main)[0])`. C# evaluates arguments just before the call, so the element is still read at the same point: after the change-to-bottom-loop or remove-loop action has run. The behaviour matches. Inside the helper, the element is also used for both the click and the assertion. The old lambda looked the element up twice, once for each. Between those two steps only a click and a tool toggle happen, and they should not restructure the diagram, so passing one element is fine.

In the copy/cut/paste test, the indices map directly: `selectRange(2)` becomes `selectRange(w, e[2])`, and likewise for 1 and 0. The list `e` seems to be kept in sync with the diagram. The assertions on `e.Select(x => x.Text)` change after paste and cut, which suggests appendStatements returns a live view or something similar. Evaluating `e[i]` at the call site therefore gives what the lambda gave. Both local lambda definitions and their comments go away. In the copy/cut/paste test the local `w` is still used by many other UI calls, so it stays. In the loop test, `w` is now passed explicitly.

I also need to make sure no name conflict remains. A local named selectRange would not clash with the method, because a local function or variable would shadow it. Still, I remove both locals so every call resolves to the shared method. Nothing outside this file refers to them, and the helper stays private.

No new test is needed, because this is a refactor of test code. The check is that every call site still asserts that `Structogram.activeElements` equals a single-element array holding the intended element, right after the second toggle of the multiple-select tool. That includes the calls after toolbar delete and cut, after a context-menu cut of an unselected element, and after loop replacement and loop removal. If the suite passes as before, the helper reproduces both old lambdas exactly.